Two Toolkit behaviours are wrong. After GardenerEnterHut, the hut never reports the gardener inside, so anything that checks gardenerInHut sees him as permanently out. A tilted CursorCamera should keep its pitch while it flies, turns and scrolls, rather than levelling off.

EnterHut in GardenerHut yields one frame and then does nothing, so gardenerInHut is never set back to true. The hut test currently asserts False after GardenerEnterHut and a short run, which locks in that broken state. The fix is to set the flag once the yielded frame has passed, keeping the one-frame delay rather than setting it straight away. The test then expects True after 0.1 s of running, which is well past a single frame. Other flows that read gardenerInHut, such as the bird holding off while the gardener is out, probably need a look so they still behave once he can actually come back.

For CursorCamera, the existing test starts from an identity rotation, so it cannot tell whether pitch survives yaw turns and vertical movement. I am starting the camera at Euler(-20, 0, 0) and, after the run, asserting that eulerAngles.x is near 340 alongside the existing yaw and height checks. If the camera rebuilds its rotation from yaw alone, this will expose it.